Confetti pieces reach the end of their fall and then stay parked at the end point forever. Nothing ever removes them, so spent pieces pile up in the scene over time. Each piece should go away once it finishes its journey.

In Confetti's update, fracJourney is distCovered divided by journeyLength. Vector3.Lerp clamps that value to 1, so once a piece arrives its localPosition stays pinned at endMarker. The existing comment even says nothing destroys it. Every spawned piece therefore lives on indefinitely after landing, still rotating each frame and costing update time. I want the piece destroyed at the moment fracJourney reaches or passes 1, right after the final position is set. I'm using a >= check rather than equality because the raw ratio overshoots 1 on the frame it arrives; only the Lerp result is clamped.

Destroy is deferred until the end of the frame, so the Rotate call that follows still runs safely that frame. I also need to fix the comment so it no longer says the piece is never removed. Whatever spawns these pieces probably doesn't hold references to them, but I should check that before relying on it. A test should confirm that a piece still exists partway through its fall and is gone after the journey time has passed.